Several local variables in the project code have names that hide what they hold. A scale factor is called `BPMConst`, but it has nothing to do with tempo. A parameter curve and its point array are called `dpo` and `dpoa`, an output parameter object is `m_params`, and a sample count is `total2`. A helper thread is `Main`, a split result is `strs`, and a frame count is `num`. Readers keep having to work out the meaning from context. I want these renamed to say what they hold, with behaviour, output files and playback left exactly as they are.

The syllable re-timing loop computes `512f / total * Duration` and stores it in `BPMConst`. The comment above it already states its meaning: timeline length per 512 units. Calling it a BPM constant suggests a tempo value, and that is misleading in a file where tempo objects also exist. I'll call it `posPer512`, which matches the comment. The loop then subtracts either that value or that value times the PP/Overlap/EP span from `pos1`. The arithmetic and the `DefaultSymbolIndex` branch stay unchanged.

In the export code, `ThinParamCurve<T>` builds a JObject with a "mode" of "linear". It samples every 15th element into a flat JArray of time/value pairs at `i * 1470000L` and attaches that array as "points". The locals `dpo` and `dpoa` carry no meaning, so they become `curve` and `points`. The caller's `m_params` looks like a member field because of the `m_` prefix, but it is a local. Renaming it to `parameters` matches the JSON key it is added under. Inside that caller's foreach there is already a loop variable named `curve`. That is a different method from `ThinParamCurve`, so there is no clash, but I'll check that no other `parameters` or `curve` is in scope in either method.

In `WriteWAV`, `total2` is `maxData * 2`, the number of interleaved stereo floats. Next to the out parameter `total`, which counts tracks, "total2" invites confusion between the two. I'll rename it `floatCount`. That means updating the array allocation, the mixing loop bound and the comment that mentions the name. I'll make sure the out parameter `total` is not touched.

Other files get the same cleanup. The progress panel's `Thread Main` becomes `Worker`, together with the `Show` parameter, the `IsAlive` check, `Abort` and `Start`. That also removes any confusion with a main thread: the field is the background job, and `End` runs on the main thread. The beat input split array `strs` becomes `parts`, and the audio callback's `num` becomes `count`, covering every use including `PlayIndex += count`. In one spot a `(float)` cast on `Tempo.pos` is dropped before the call to `Pos2TrackX`. That only compiles cleanly if `pos` is already a float, or converts implicitly to whatever `Pos2TrackX` takes. I need to confirm this so the removal is a true no-op and does not silently change overload resolution.

I could instead have done a broader restructuring, such as extracting the per-512 scaling into a helper. That would mix behaviour risk into what should be a pure readability pass. Plain renames keep the review trivial. Each rename stays local to one method, except `Worker`, which is a private field of one class. Nothing public is renamed, so serialized Unity fields and external callers are unaffected. I'll still check whether `Main` was ever referenced by name outside the class.

For testing, behaviour must be byte-identical. An exported project file should match a previous export exactly, including the thinned "pitchDelta" points and the empty curves for the other six parameters. A WAV rendered from a fixed project should match a previous render sample for sample. Syllable positions after re-timing should be unchanged for both default and non-default symbol indices. The progress panel should still hide and fire `End` when the worker thread finishes, and `Stop` should still run before the thread is aborted.